The generated Lua binding wrappers read value-type arguments such as structs, Guids and option structs from the Lua stack by passing a pre-initialised local by reference. This tells readers and the compiler that the incoming value matters, but the helper only overwrites it. Every other argument reader in these wrappers (checkType, checkDelegate, checkArray) already uses an output parameter. I want value-type reads to follow the same contract, so the intent is clear and the compiler enforces that a value is always produced. Generated behaviour must stay the same, including the fallback to a default value.

Right now every accessor in the SubmeshInstruction wrapper declares a local `Spine.Unity.SubmeshInstruction self = default(...)` before the try block and then calls `checkValueType(l, 1, ref self)`. Each getter pushes `true` followed by one field (skeleton, startSlot, endSlot, material, forceSeparate, preActiveClippingSlotSource, the raw counts, hasClipping, SlotCount). Each setter reads slot 2 with `checkType(l, 2, out v)` and assigns the field on the local copy. The same `ref` pattern shows up in the DOTween DoublePlugin wrapper for `NoOptions` and in the PlayerConnection wrapper for `System.Guid`.

The problem is that `ref` is the wrong contract. The helper fills the local from the Lua value. It does not depend on what the caller put there. The existing comments say this themselves: the struct "starts as default so that checkValueType can fill it". Every sibling reader in these same methods already takes `out`. So `ref` is the odd one out, and it invites someone to believe the pre-initialised value is an input. I'm moving `checkValueType` to an `out` parameter and updating every generated call site to pass `out`. Those call sites are in this file, the two other wrappers, and the remaining generated files.

I'm considering two alternatives. One is to keep `ref` and just fix the comments. That leaves the misleading signature in place and gives the compiler nothing to check. The other is to add an `out` overload beside the `ref` one. That would leave two near-identical entry points, and future generated code could pick either. A single `out` signature is cleaner. The generator template also probably needs to emit `out` from now on, or the next regeneration will bring `ref` back. I still need to look at that.

The edge case that needs care is the fallback. The DoublePlugin comment says that if slot 2 cannot supply a value, `a1` "starts as the default NoOptions". Under `ref` that worked because the helper could leave the local alone. Under `out` the helper must assign on every non-throwing path. So wherever it previously skipped the assignment, it now has to write `default(T)` explicitly to keep the same result. Paths that raise are fine. The PlayerConnection comment already expects a non-matching Guid to raise and land in the catch. I'm leaving the `= default(...)` initialisers at the declarations. They are now redundant for the compiler, but the locals sit outside the try and the comments still describe them. I'm only trimming the "by ref" wording from those comments.

Setters still mutate a local copy; the comment "This only changes the local copy of the struct" stays accurate. Whatever writes the copy back to Lua probably lives after the assignment, and it is unaffected by how `self` was filled. Getters behave exactly as before because they only read fields from the filled local.

A test should pin down four things. First, each getter returns `true` plus the field value stored in a SubmeshInstruction passed from Lua. Second, setters still take effect the way they did before. Third, `GetSpeedBasedDuration` and the other DoublePlugin method still behave as if given a default `NoOptions` when slot 2 provides none. Fourth, passing a non-Guid to `Register` or `Send` still raises rather than silently using an empty Guid. A full build is also part of the check, since any call site I miss will fail to compile against the new signature.